Several helpers in the Common namespace open disposable resources and never release them. These are the registry key used to find the database location and the file-open dialog used to browse for a database path. The handles should be released as soon as each method returns, whichever path it takes, so that repeated calls do not build up unmanaged handles.

InitializePayItemDatabase and GetDatabaseLocation both call Registry.CurrentUser.OpenSubKey on the ZalroRa Database key and read values from it. BrowseForDbPath creates a System.Windows.Forms.OpenFileDialog and configures its Filter, Multiselect and Title. None of them dispose what they create. The RegistryKey and the dialog both hold native handles, and those are only freed when finalization eventually runs. I could add try/finally blocks with explicit Dispose calls. A using declaration is shorter and keeps each method's shape, and it disposes on every exit, including the early return when the key is null.

OpenSubKey can return null, and a using declaration accepts a null value without throwing, so the null checks keep working. I need to confirm the project's language version supports using declarations. I also need to check that no key or dialog reference escapes the method, for example through a returned object or a lambda, because disposal happens at the end of the enclosing scope. A test should check that each method still returns the same values: null from InitializePayItemDatabase and an empty string from GetDatabaseLocation when the key is missing, and the configured path when the key is present.